The IPv6 address validator in our WPF components rejects every real IPv6 address: it first runs the inherited IPv4 format check, and that check always fails for colon-separated text. Valid IPv6 input should pass, and empty input should still get the usual message.

Right now Validate returns ValidResult early in some case above, then calls base.Validate on the value. It only goes on to parse with IPAddress and check for the IPv6 family if that base result is valid. The base rule expects four dotted octets, which is IPv4 only. So any IPv6 text such as one containing colons is rejected by the base rule before the family test ever runs, with the base message instead of ours.

I still want the base rule's message for empty input, so I call base.Validate only when value as string is null or empty. For everything else I treat the base result as valid and let the IPAddress parse and family check decide. Overriding the base or dropping it entirely would lose the empty-input message. I'm assuming a non-string value ends up with the parse-failure message. Tests should pin down that "::1" and a full IPv6 address pass, that an IPv4 address and garbage get the IPv6-specific message, and that empty input still gets the base message.